The mini-game scripts use placeholder local names that hide what the values are: tempAngle for a card's angle on the fan arc, tmp for a card taken out of the hand, and elsewhere one/two, co, m/m2, l and canBrea. Anyone trying to follow the fan layout, the drop-target lookup or the sliding-block checks has to reverse-engineer each variable first. Rename these locals so each name states what it holds. Game behaviour, animations and public method signatures must stay exactly as they are. This is a readability cleanup only.

In the card player script, Shuffle computes an angle per card as startAngle minus index times angle. It uses that angle to place the card on a circle of radius r centred at (0, -r) and to tilt it by the angle minus 90. The method that adds a new card repeats the same computation for the last slot. Both store the value in a local called tempAngle. That name says only that the value is short-lived, not that it is the card's polar angle in degrees on the fan. In removeCard, the element taken from cards at idx is called tmp, although it is simply the card being returned. The comments nearby already explain the geometry in terms of the card's angle, so the variable names are the part lagging behind.

I am renaming tempAngle to cardAngle in both places and tmp to card. I am not touching the formula itself. Folding the duplicated cos/sin expression into a helper, or dropping the redundant float casts, might look tempting, but that would turn a pure rename into a behavioural review. The 0.8f durations and the onComplete callback wiring stay exactly as they are. The main edge case is scope: in removeCard the new local card must not shadow a field or parameter named card. Inside Shuffle's loop, card already names the loop's card object, which is why the angle gets cardAngle and not a bare name. The same style of rename runs through the other game scripts (halfCell, boxCenter/boxSize, overlaps, node/otherTop, cells/blocked). I need to check each one compiles without collisions.

Since nothing observable changes, the test is that the project builds and that card fan positions and rotations after Shuffle and after adding a card are unchanged. For example, with an odd card count the middle card should still sit at the local origin with zero tilt. removeCard should still return the card that was at idx and shrink the list by one.